Loading to-dos for the current user fails whenever a stored to-do has no assigned users: the in-memory filter hits a null user list and throws, so neither the full list nor the paged list loads. A similar failure happens with to-dos whose due date or completion date was cleared. Those fields store the text "null", and reading them back throws instead of returning an empty date. The to-do views should load reliably. To-dos without users should be left out of the filtered results, and cleared dates should read back as no date.

GetToDos and the paged query both pull every ToDos row through AsEnumerable and filter in memory on storedTodo.Users.Any(...). Users is deserialized from a JSON text column. A row saved with no users, or with the column empty, probably yields null there, and Any on a null sequence throws. One bad row takes down the whole query. The fix is a null guard inside the Where predicate, so such rows are simply treated as non-matching. In the paged variant this matters more, because Skip and Take run after the Where. Excluding null-user rows keeps the paging counting only matching to-dos, as the comment there intends. I could normalize Users to an empty list in its getter instead, but other callers may rely on its current shape, so I keep the guard local to these two queries.

DueDateTime and CompletedDate have a related problem. Their setters run JsonConvert.SerializeObject(value) on a nullable DateTime. Setting null therefore stores the literal text "null" rather than a null column. The getters only return null when the backing string itself is null. Otherwise they deserialize to a non-nullable DateTime, which fails on "null". Deserializing to DateTime? handles both a real timestamp and the "null" text. The existing null-column check stays for rows that were never set. I also update the DueDateTime comment so it no longer says null comes back only while the column is null.

Tests should cover four cases. A to-do with null Users must be skipped by both queries without throwing. Paging must still return the right slice when such rows sit among matches. Setting DueDateTime or CompletedDate to null and reading it back must give null. A set date must round-trip unchanged.